User sign-up passes the domain reference to the sign-up procedure as a 32-bit integer. Domain IDs are 64-bit values elsewhere, so larger IDs can fail or be truncated. Sign-up should send the domain ID at its full width so users on any domain can register.

In the sign-up path, the parameter collection for the stored procedure binds @Ref_Domain_ID from userProfile.Ref_Domain_ID with DbType.Int32. The user ID the sign-up returns is already a long, and domain identifiers are probably bigint columns too. Declaring the parameter as Int32 means the provider coerces the value to a 32-bit integer. That works only while IDs stay small, and it can fail on conversion or mismatch the procedure's declared argument type. The fix is to declare the parameter as DbType.Int64. I am not changing the model property or adding a cast, because the parameter type alone is what's wrong here.

I should check that Ref_Domain_ID on UserProfile is a long, or at least widens cleanly, and that the procedure's parameter is bigint. The @UserCode fallback to the email stays as it is. A test should sign up against a domain whose ID is above the 32-bit range and confirm the user is created under that exact domain.